When command tooltips are set to show keyboard shortcuts, the shortcut text is built through an unclear helper (JNSCB.a) instead of the shared shortcut-string routine. Both tooltip paths should produce the shortcut text the same way the rest of the command system does, so it reads consistently.

In two places the tooltip text starts from the command's ToolTipText. When CommandManager.ShowShortcutInToolTips is on and the Shortcut is not Shortcut.None, it appends " (" + JNSCB.a(shortcut) + ")". One place reads the command through aaj.cdo and the other uses command directly. JNSCB.a is an opaque name, and it is unclear whether it formats the shortcut the same way as JanusShortcutHandler.GetShortcutString. I will switch both calls to GetShortcutString so there is one clear source for the display text.

The guard condition and the parentheses around the text stay as they are, so a tooltip with no shortcut is unchanged. I still need to check that GetShortcutString accepts a Shortcut value and returns a non-null string, and whether JNSCB.a has any other callers. A test should set a command with a shortcut, turn ShowShortcutInToolTips on, and assert that the tooltip equals the base text plus " (" + GetShortcutString(shortcut) + ")" on both paths. It should also assert that the tooltip is left alone when the setting is off or the shortcut is None.